The main menu's Player button opens the player screen, but the stage never switches to the character picker. You can't browse or buy outfits from it, as a real player would on a first launch. Pressing Player should also bring up the character select.

Right now the bottom panel's PlayerButton is only set up through LabelledButton with the PLAYER text. Its click probably opens the player panel via HandlePlayerButtonClicked. Nothing tells CharacterScooterSelect to enable character selection, so the scene behind the menu stays on the default view. The planned shop tests press PlayerButton, pick an outfit and buy it, and they rely on the picker being active.

I'll add a second onClick listener to the same Button, found by the same path, that calls CharacterScooterSelect.Instance.EnableCharacterSelect(). A second listener leaves the existing handler untouched, so both the panel and the stage switch happen. I'll add a short comment saying what that listener does. One edge case: Instance must exist by the time the button is clicked. It should, since the menu is live by then, but that still needs a look. A test should press PlayerButton and confirm that choosing an outfit then works.